The local variable names in the dealer-regime scoring and summary-panel code no longer match what they hold, which makes the logic hard to follow and easy to break. The sum of GEX OI for strikes above spot is named as if it were a DEX value. The sum below spot is named as if it were a convexity measure. The approval flag reads like a "free signal", and two day-bias flags use snake_case unlike the rest of the file. I want names that say plainly what each value is. The score, the messages and the panel drawing must behave exactly as they do today.

In this part of the indicator, the engine builds a seven-component score. Steps 6 and 7 loop over `strikes` and sum `GexOi` separately for strikes priced above spot and below spot. Each sum becomes a -1/0/+1 regime value. Negative GEX OI above spot counts as bullish, and positive GEX OI below spot counts as a cushion. The section comments describe exactly this. The variables, though, are `ofDexAbove` and `ofConv`, with regimes `ofConf` and `ofConvReg`. Nothing in them is DEX or convexity, so a reader who trusts the names gets the meaning wrong. That matters most in the later `cushionBelow` and `slideBelow` checks, which combine the two raw sums.

The other names have similar problems. `isFreeSignal` starts as `aaaBull || aaaBear` and is set to true again inside those same branches, so it plainly means "approved", which matches the "APROBADO" message text. `today_bull` and `today_bear` are the only snake_case locals around here, while `aboveConvex`, `allBull` and `bullCount` are camelCase.

I'll rename them to say what they are. The sums become `gexOiAbove` and `gexOiBelow`, and their regimes become `aboveReg` and `belowReg`. That matches the `...Reg` pattern already used by `gammaReg`, `volReg`, `levelReg` and `drrReg`. The approval flag becomes `isApproved`, and the day flags become `todayBull` and `todayBear`. I could also tidy the logic while I'm in here. The redundant `isApproved = true` assignments could go, and the `resAlpha` condition `isApproved || aaaBull || aaaBear` could be shortened, because `isApproved` already covers both cases. I'm keeping this a pure rename so it can be checked line by line with no doubt about behaviour. Any simplification belongs in its own change.

Every reference has to move together. That means the score sum, the `todayBull`/`todayBear` checks in the message chain, `aaaBull` and `aaaBear`, `cushionBelow` and `slideBelow`, the `resAlpha` background alpha, the confluence column's top bar and font choice, and the `_rows` array that feeds the ①–⑦ component icons. The order inside `_rows` must stay gammaReg, gexPos, volReg, levelReg, drrReg, then above, then below. Otherwise icons ⑥ and ⑦ would swap meaning. These are locals inside one method, so no other file should be affected. I'll still search the whole method for any later use of the old names that I might miss. The compiler will catch a stale reference anyway.

The edge cases stay as they are. A strike priced exactly at spot is still left out of both sums, because the comparisons remain strict `>` and `<`. An empty `strikes` array still leaves both sums at 0, so both regimes are 0. The thresholds, sign conventions and `bullCount >= 4` / `bearCount >= 4` partial checks don't change, and neither do the colours or message strings.

To verify, I'd pin the observable output for a fixed set of inputs: `scoreLarg`, the chosen `msg` and `msgCol`, the regime title picked from `cushionBelow`/`slideBelow`, and the values drawn for the seven component rows. Checking a bullish-approved case, a partial case, a no-confluence case, and a case with a strike exactly at spot should show identical results before and after the rename.